Dragging an axis arrow on a datum reference frame whose axis is already swapped behaves wrongly: the drag acts as though the axis were unswapped. The drag should start from the swap state the frame currently shows, so each pass across the origin toggles that state.

The dragger keeps a `swapped` flag alongside `axisArrowHandle`, `startRay` and `nativeContext`. Nothing initialises `swapped` from the model, so it starts as false. `CreateCommand` probably compares that flag with which side of the origin the cursor is on. On a frame with `SwapX` or `SwapZ` already set, the first move would then flip the axis back, even with no crossing. I will set up the dragger from the window, the evaluation and the cursor ray. The evaluation is cast to `IDatumReferenceFrameAxisArrowHandle`, and the native context comes from `NativeContextHelper`. `swapped` is seeded from the parent frame: `SwapZ` when `AxisId` is Z, and `SwapX` otherwise.

The parent may no longer be alive, so I guard the read with `NominalHelper.IsAlive`. In that case the flag stays false. A test should cover a frame with `SwapX` set: a drag that stays on one side leaves it swapped, and a single crossing clears it. The same should hold for the Z arrow with `SwapZ`.